The generated schedule table has no usable "序号" (serial number) column. When a column keyed "序号" is configured, it should show each row's running index. Separately, integer-typed parameters come out as wrong values because they are treated as lengths and converted from feet to millimetres. They should show as plain integers.

For each record, the creator walks the configured columns by `KeyName` and builds a `TableBodyCell`. Only "族名" and actual element parameters are handled specially, so a "序号" column falls through to the parameter lookup, which probably finds nothing useful. The fix is to check for "序号" before anything else and emit a `_DT_TEXT` cell holding the current `index`, then `continue` so no parameter lookup runs. Whether `index` starts at 0 or 1, and whether it counts once per output row, still needs a look where it is incremented.

In the `StorageType` switch, the Integer branch passes `AsInteger()` through `AssistFunc.feetToMM`. That is wrong for counts, enum values and Yes/No flags, which are not lengths. Unlike the Double branch, it should format the integer directly. A test should check that "序号" cells count up in row order, and that an integer parameter such as 3 prints as "3".